When a call peer has no usable ID or email, the Webex device falls back to a lookup by the contact's display name. That lookup should find the person by the same display-name criterion the rest of the people handling uses, so peers known only by name still resolve to a person record.

Right now the peer resolution in WebexDevice tries an ID and then an email. If neither works and peer.Contact.DisplayName is not empty, it calls o.RestClient.GetPeople with a name argument and takes the first item. The people client is being reworked around a people-list response whose items carry DisplayName, NickName, FirstName and LastName. The parameter should say which of these the search matches, so I am switching the call to displayName. The old name argument probably no longer exists in GetPeople's signature, so this call site has to change anyway. I still need to check the other GetPeople callers and make sure the client turns displayName into the right query parameter.

The rest stays as it is: the null-or-empty check on Contact.DisplayName, FirstOrDefault over a null-checked Items, and returning null when nothing matches. A test should pin down that a peer with no ID, no valid email and only a display name leads to a GetPeople call with displayName set. It should also check that an empty result still gives null.